The report generators no longer compile against the newer NPOI release. That release moves the spreadsheet API onto shared interfaces. Its factory methods now return interface types rather than HSSF classes. The old bold-weight constants, colour `index` fields, alignment and fill constants, and the `Region` merge class are gone or renamed. This report builds a workbook with a bold header font, coloured styles, frozen panes, merged state and header regions, and formula totals rows. It needs to build against the new library and produce the same spreadsheet as before, so the reporting project can stay on the current NPOI.

Today this report creates an `HSSFWorkbook`, a bold font, a sheet named "As Of" plus a date, and a set of cell styles. It then writes per-state blocks. Each block has a merged state header, a two-row column header with a merged "Trace Oiling" band, and per-column vertical merges for the non-trace columns. Below come one data row per date, a "Totals" row, and, when there is more than one summary row, a "Grand Totals" row built from formulas. All of it is written against the older NPOI surface, where `CreateSheet`, `CreateRow`, `CreateCell` and `CreateFont` return concrete HSSF types. The code also relies on `HSSFFont.BOLDWEIGHT_BOLD`, `HSSFColor.LIGHT_CORNFLOWER_BLUE.index`, `HSSFCellStyle.VERTICAL_BOTTOM` and `Region`.

In the newer NPOI those factory methods return `ISheet`, `IRow`, `ICell` and `IFont`. The constants have moved into `NPOI.SS.UserModel` enums, the colour classes use PascalCase names with an `Index` property, and merged regions are expressed as `NPOI.SS.Util.CellRangeAddress`. So every assignment of a factory result to an HSSF-typed local and every constant reference here fails to compile.

I could retype the locals to the interfaces throughout. But `CreateCellStyle` and the helper that writes each date row take and return HSSF types, and that helper is probably shared across the report classes. The smallest consistent move is to keep the HSSF declarations and cast each factory result: `(HSSFSheet)`, `(HSSFRow)`, `(HSSFCell)`, `(HSSFFont)`. This is valid because an `HSSFWorkbook` only ever hands back HSSF implementations. The same pattern applies across the sibling report files, which change together with this one. Bold becomes `(short)FontBoldWeight.Bold`, since `Boldweight` is still a short. Vertical alignment becomes `VerticalAlignment.Bottom`.

The risky part is the merge conversion. `Region` takes (rowFrom, colFrom, rowTo, colTo), while `CellRangeAddress` takes (firstRow, lastRow, firstCol, lastCol). A blind rename would silently produce wrong or inverted ranges. So each call has its arguments reordered:
- the state header becomes (row, row, 0, columns.Length - 1);
- the trace band becomes (row, row, t0, t1);
- the vertical header merge becomes (row - 1, row, c - 1, c - 1).

Other details carry over as they are. `HSSFDataFormat.GetBuiltinFormat("0.00")` stays untouched. The formula strings and the `CreateFreezePane(0, 3, 0, 3)` call do not change.

A test should generate the report for a small dataset with at least two states, so that both the "Totals" and "Grand Totals" paths run. It should assert three things:
- the merged regions cover exactly the expected rows and columns, especially the trace band and the two-row vertical header merges;
- header cells use the bold font and the light cornflower blue fill;
- summary cells carry formulas and the "0.00" format where `NumDecimals` is non-zero.

Comparing the output against a workbook produced by the old build would catch any transposed merge ranges.